The authentication pipeline test drives the identity provider through user lookup, disabling, password reset and email verification links, but it never checks that a user's name can be changed. We want coverage showing that updating a user's name is persisted and read back correctly, and that the update leaves email verification intact.

Right now the test creates a user, disables it with DisableUserAsync, reads it back through GetUserByEmailAsync, and asserts the display name "Ann Berg", verified email, disabled flag and a single "password" provider info. After that it goes straight to the reset-password and verify-email link checks. Nothing exercises UpdateUserAsync, so a regression in how it maps the name or email to the provider would pass unnoticed. The fix is a test-only addition. No production code needs to change, though I should probably confirm the UpdateUserAsync signature takes the user id, email and a PersonalName.

I am putting the update right after the disable assertion so it runs against the existing user without a separate setup. I call UpdateUserAsync with the same email and a new PersonalName("Ann", "Lee"), then read the user back by email. The test should check that DisplayName renders as "Ann Lee" and that EmailVerified is still true. Sending the same email must not reset verification. The update has to come before the reset and verification link checks so those still run against a valid email.